The typed list wrapper over a DataView mishandles DataRow items. Adding a row fails. IndexOf and Contains never find rows that are in the view. Remove always reports success, even when nothing was removed. Callers working with DataRow items need these members to behave like a normal IList of rows.

The wrapper passes T items straight to the underlying _list, which is a DataView. A DataView holds DataRowView entries, not DataRow. So _list.IndexOf(item) and _list.Contains(item) compare a DataRow against DataRowViews and never match. _list.Add(item) does not accept a DataRow, despite the comment saying it does. Remove ignores the outcome and returns true every time.

I'll make IndexOf scan the view and compare each entry's Row against the item. I compare by reference because the item should be that same row instance. Contains and Remove then build on IndexOf, and Remove deletes through RemoveAt only when a position is found, returning whether it was. For Add, the view cannot take a row, so I add it to the view's Table.Rows. Whether the row then shows up in the view depends on the view's RowFilter and RowStateFilter. So Add followed by Contains may be false for a filtered-out row, and a test should cover that.

Tests should check:
- Add works.
- IndexOf returns the correct position and -1 for a row not in the view.
- Remove returns false for an absent row and leaves the count unchanged.